The cashier permission description class spells out the full generic dictionary type name in its two field declarations and again where the static constructor creates them. It also mixes System.String with the string keyword. This makes a small class hard to read and inconsistent in style. I want these declarations written in the short, usual form, with no change to how descriptions are stored or looked up.

Today the shortDescription and longDescription fields are declared as System.Collections.Generic.Dictionary keyed by CashierPermissions. The static constructor creates both with the same long name but writes the value type as System.String, while the field declarations use string. Nothing is wrong at run time. The noise just hides the one thing that matters there, which is that both maps must exist before Init adds to them. I will use the short Dictionary name and the string keyword in both places. I am not adding aliases or changing the field types, because the point is only to tidy names.

The short name only compiles if a using directive for System.Collections.Generic is in scope. I still need to check the top of the file and add the directive if it is missing. I also need to make sure nothing else named Dictionary is reachable from QuaneRen.MP2003.Globals.CashDesk, so the name cannot bind to the wrong type. The order of creating the maps and then calling Init stays as it is. Behaviour should be identical. A test only needs to confirm that the class builds and that GetLongDescription still returns the same texts, including string.Empty for permissions that have only a short entry.